Several places look up scene objects and then wrap the result in casts they do not need: to GameObject after GameObject.Find, and to Component before GetComponent. The Component cast in the living-room book unflashing looks wrong. If the lookup yields a GameObject, that cast cannot succeed, and the surrounding catch would hide the failure. The casts should go, so each lookup reads as what it returns. A companion script keeps a GameObject in a field named as though it held a material; that field should be renamed too.

When an action is chosen, the code calls GameObject.Find(actionGameObject) and casts the result to GameObject. Find already returns GameObject, so the cast is noise. The unflash path is more worrying. It fetches the four Obj_Liv_Books objects through WbGameObjectManager.getGameObject, casts each result to Component, then calls GetComponent for WbClickableGameObject. I still need to check what getGameObject is declared to return. If it hands back GameObjects, the Component cast is wrong, because a GameObject is not a Component. That would throw, and the empty catch around the block would swallow it, so the books would probably stay flashing with no error shown.

I'm dropping the Component cast and calling GetComponent directly on the result of getGameObject, keeping the cast to WbClickableGameObject on what GetComponent returns. I'm leaving the try/catch as it is. It still covers a missing object or a missing component, and changing that is a separate question. The four calls stay spelled out one by one rather than folded into a loop, so the edit stays small.

In the relax action I rename screenMaterial to screenObject, since it holds the TV screen GameObject and not a material, and drop the `as GameObject` on its Find call. Every use has to follow: the null checks, the texture save in setup, the texture swaps driven by timeCounter, and the restore in onVetActionStop. A test should check that unflashing clears the flash on all four book objects and that the TV texture is restored after the relax action.